The event args a filter element raises for its default selection cannot be built: the constructor just throws. Listeners should see the item name, its component name, and the available filter values. FilterValues should start as the available rows that match the initial selection, and a listener may then replace them.

Right now the FilterElementDefaultValuesEventArgs constructor throws NotImplementedException. Any code path that raises the default-values event for a filter element therefore fails, and a listener never gets the chance to replace FilterValues. The class has no properties for the item name, component name or available values, so there is nothing for a handler to read. I'll add read-only ItemName, ItemComponentName and AvailableFilterValues, and set them from the constructor arguments.

For the starting FilterValues, I filter availableFilterValues down to the rows whose AsSelectionRow() appears in initialSelected. I put the initial selection into a HashSet so lookups stay cheap on large data sets. This probably depends on ISelectionRow having value equality, which still needs checking. I materialize the result with ToList so the initial value doesn't re-run the query each time it is enumerated. The result keeps the order of the available rows, not the order of the selection.

Edge cases: an empty initial selection gives an empty FilterValues, and the new tests expect exactly that in NeutralMultiple. A handler that sets e.g. AvailableFilterValues.Skip(1) should end up with master filter "B;C". Tests should cover both the empty default and that replacement.